The cart page stays empty after a player adds a product from the shop. Changing a cart line's quantity also fails to update that line's card. The cart should list the products the player put in it and keep each card's amount current, since checkout depends on it.

Right now the cart view model builds CartData only from sale order items whose Type is SaleOrderItemType.KitItem. The quantity-update path also looks up the changed item among KitItem entries. A product bought from the shop, though, comes back from the service as an item of type Product. So the list is built from nothing, and after UpdateAmount the lookup probably finds no matching item, leaving the card untouched. The fix is to filter on SaleOrderItemType.Product in both places. I am not widening the filter to accept any type, because kit items probably belong to a product and would appear as duplicate rows.

lastItem is still taken over all SaleOrderItems, so it stays unaffected. I should check the other places in the view models that filter on KitItem. A test should log in as the seeded player, quick-buy a product such as durian chips into the cart, and assert that it shows on MyCartPage. It should then change the quantity and confirm the card's amount updates.